Several MainForm fields have names that no longer say what they are for. The timer behind the delayed shell menu is called loadTimer, the tab right-click menu is a generic contextMenu, and the three layout menu items are Sync/Left/Right. Rename them after their real purposes so the form code and its tests are easier to follow.

In this file the right-click handlers on a tab pane and on its counterpart control show `contextMenu` at the cursor. The poll-tick path shows the shell menu, clears `dragInProgress` and `idleTicks`, and stops `loadTimer`. Neither name says what the thing does. `loadTimer` is really the hold-to-open timer for the delayed context menu, and `contextMenu` is the tab menu. I'm renaming them to `contextMenuTimer` and `tabContextMenu`. The layout items become `fileListMenuItem`, `fileListAndTreeMenuItem` and `directoryTreeMenuItem`.

This is a rename only, with no change in behaviour. Every reference has to move together: the designer declarations and event hookups (which I still need to check), the layout click handlers, the list mouse-down and mouse-up handlers, and this tick handler. The tests reach the timer through reflection by its string name, so the held-right-button test must be changed to look up "contextMenuTimer". It should still show the timer running through three ticks and stopping on the fourth, with `dragInProgress` cleared at that point.